The loop that turns each child of a ROWS element into a BomItem uses single-letter and abbreviated names, `i` and `ia`. They make the row-to-item mapping harder to read and review. The loop variables should have descriptive names, and parsing behaviour must stay exactly as it is.

Today the parser walks every ROWS element from GetElementsByTagName and iterates its ChildNodes as `i`. It skips nodes whose Attributes is null, such as text and comment nodes, and it walks each attribute as `ia`. SetValueByName is tried first, and AddProperty is the fallback for unmapped names. The logic is fine, but `i` reads like an integer index and `ia` says nothing, so the comments end up doing the work the names should do. I'll rename them to `row` and `attribute`, which match the vocabulary the comments already use.

This is a pure rename, so I'm not touching the null check, the order of SetValueByName before AddProperty, or the rule that an element without attributes still yields an empty item. No other code refers to these locals, so nothing else needs changing. Existing tests should cover it. If anything, they should confirm that mapped attributes land on properties, unmapped ones become extra properties, and attribute-less elements still add an empty item.